The chart preferences service no longer lines up with the preference type enum that the rest of the chart code uses. The service still refers to the saved-views and current-view flags by older names, while the view model that saves views refers to them by yet another name. The result is that the pieces do not agree on the flags for the saved view collection and the current chart state. All of them should use the same flags, so that saving, restoring and merging views and the current chart state keep working end to end.

The service builds its AllPreferenceTypes mask from six ChartPreferenceType flags. It then switches on individual flags in two places, the serializer that turns a preference into text and the deserializer that fills a ChartPreferences, and looks flags up in the restore helpers RestoreSavedViews and RestoreCurrentView. Two of those flags are named SavedViews and CurrentView. The view model that saves a view, in turn, asks for ChartPreferenceType.ChartViewsCollection. Those are three names for what should be two flags, so the service, the view model and the enum cannot all agree. The enum's members are the saved view collection, which I am settling on as ChartViews, and the current chart state, CurrentChartState. The fix is to make every caller use those names.

In this file that means the mask, the HasFlag check that decides whether to fall back to the default view, and the merge path. The merge path only merges old views when the restored type has the views flag set and the old ChartViews list is non-empty. It also covers the flag that MergeChartViews ORs in when it adds a view, both switch statements, and the two restore methods. The ChartPreferences properties themselves, preferences.ChartViews and preferences.CurrentView, keep their names. Only the flag identifiers change. The comment above the HasFlag check mentions "CurrentView itself", meaning the property. It stays accurate, because the check still tests the flag rather than the property.

I am renaming the references rather than adding aliases in the enum for the old names. The enum is a [Flags]-style type used with HasFlag and bitwise OR. A second name with the same value would make the switch statements ambiguous, because duplicate case labels do not compile. Aliases would also leave the inconsistency in place. One name per flag keeps the switches valid and the meaning obvious.

The edge case I worry about is persistence. LookUpPreferenceText takes the enum value and finds an entry in the dictionary returned by the preference service. If the stored key is derived from the enum member's name, for example through ToString, then renaming changes the key. Views saved earlier under the old key would then silently stop restoring. That mapping still needs a look. If it is name-based, the key has to be pinned to the old string explicitly. RestoreCurrentView has a related case: a missing entry yields a null view and no flag, and the existing version "1" upgrade that adds a Preference must keep firing under the new flag. The serializer's null return for unmatched types is unchanged.

Outside this file, the view model's three Save calls have to swap ChartViewsCollection for ChartViews. Any other code that ORs these flags into a ChartPreferencesRequest probably needs the same treatment, and the build will point to it. I will also check that the PreferenceChangedSubject consumers and the tab view model do not reference the old names.

A test should save a ChartPreferences through the real service, backed by a local listener that records what it receives, using the ChartViews flag and then the CurrentChartState flag. It should then load everything back. It should pin the preference key sent for each flag, so that a rename cannot quietly change storage. It should also check that the views list and the current view round-trip intact. A second case should load with no current-state entry and confirm that the default view is applied instead.